When the store is closed from the pack selection screen, the Back button reappears on every platform, including ones where it is meant to stay hidden. Closing the store should restore the screen exactly as it was before it opened, with the Back button shown only on iPhone.

Opening the store hides every child of the screen except "GameStoreContent". RemoveGameStoreContent then clears _gameStoreContent and reactivates every child without exception. The comment says RemoveGameStoreContent shows every child again, and Start probably shows BackBtn only on iPhone, so outside iPhone the button is hidden at first and then wrongly comes back once the store closes. I will skip "BackBtn" in the reactivation loop unless Application.platform is RuntimePlatform.IPhonePlayer, and update the comment to say that.

Another option is to record which children were active before hiding them and restore that set. That is more general, but it adds state, and right now only BackBtn differs, so I match the same name-and-platform rule that Start probably uses. That rule needs a check, because if Start uses a different condition the two will drift apart. A test should open and close the store on a non-iPhone platform and confirm BackBtn stays inactive while every other child is active again. On iPhone, the button should return.